The public field holding the app's per-user storage folder on SolvoMexService is misspelled "UserDatePath", which wrongly suggests a date. It should be named for user data, so that callers across the model, view models and tests read correctly.

SolvoMexService exposes a static readonly string, UserDatePath. It combines the ApplicationData special folder with "SolvoMex", and DownloadPath and LibrariesFile are built on top of it. The name is a typo for "data". Because the field is public and static, the misspelling has spread: AccountHelper's credentials file and its doc comment use it. So do the event logger's per-account log and to_send handling, the temporary mp3 path, the directory creation in a view model, and the service tests. The fix I want is a straight rename to UserDataPath. The folder it resolves to stays the same, so files already on disk are still found.

I could keep an obsolete alias, but every reference is inside the solution, so renaming all uses at once is cleaner. That means each file above has to move together, or the build breaks. No behaviour changes. The existing tests that wipe and recreate the folder and check the log files should pass unchanged apart from the name.